In the generic collection class, the loops in WriteInfoInFile, Exist and GetByName name their loop variable "obj". That name says nothing about the elements. The loops should use a name that reads as an element of _items, with no change in behaviour.

Each of the three methods loops over _items with a loop variable called obj. WriteInfoInFile calls obj.WriteInfoInFile(w) between the opening and closing header tags. Exist and GetByName compare obj.Name with the given name using a case-insensitive string.Compare. GetByName returns the match, or default(T) if there is none. The name obj hints at an untyped object, while the variable is typed T and always comes from _items, so "item" fits better. This is a pure rename. The loop variable is local to each foreach, so nothing outside those loops depends on the name, and no callers or other files need to change.

I'll rename all three loops together so the class stays consistent. I'm not touching the comparison logic or the default(T) fallback. Existing tests for Exist, GetByName and WriteInfoInFile should pass unchanged. That includes case-insensitive matching and the null result for a missing name on reference types.